The crafting and gathering tests are unreliable and check the wrong things. They wait for buttons that appear before the panel's data has loaded. They click on the heels of a server message. They assume the bag stays open after a view closes, and they judge gathering by timer and experience strings that depend on timing. The sword test opens the make view directly, not from the worn sword's "制造获得" source, as a player would. Each test should compare the bag before and after for exact material, gold and vigor changes, and end with a clean screen.

Right now `inMake` opens the manufacture view, runs the commands, dumps the bag, takes a screen and clicks `Btn_Close`. The tests then read that dump with local helpers. `count` sums the fourth space-separated field of lines that contain the item name. `gold` wants exactly one `bag> gold` line. The sword test cuts the trace at the first `bag> gold` line to split "before" from "after", and corrects the gold with `soldBack`, which always returns 0. That split breaks as soon as a test calls `P05BagTests.Items` more than twice, and `gold`'s `Single` breaks too. I'll drop all three helpers. I'll use the now-public `P05BagTests.BagsOf` and `P05BagTests.Pile`, take the first and last bag, and add one small `number` that reads the last `bag> <name> |` value. That covers gold and probably vigor as well, if `Items` writes it the same way; I still need to check that. With no resale there is nothing to correct, so the gold check becomes a plain minus 50.

The flakiness has two sources. First, many `waitfor` lines wait for a button like `Btn_Confirm`, `Btn_Intensify`, `Btn_Stop` or `SelectNumPanel/Btn_confirm`. A button is present as soon as the prefab is, so the next click can land before the data is filled in. I'll wait on a text that only shows once the panel is filled: `Txt_IntensifyCount`, `SelectNumPanel/Txt_Num`, `CollectTimePanel/Txt_Time`, `Com_AddItem/Txt_Name | 采集道具`, and the confirm button's label `放 入`. Second, after `waitfor -> LSSPROTO_...` the client still has to handle the reply, so I'll add `wait 0.3` before the next click. This matches what the bag tests are getting.

The sword test should also follow the player's path. I'll open the bag, tap `Com_weapon1`, and wait for the item-info tooltip to list `Com_ItemSource1` as `制造获得`. Clicking that should land in the make view with copper ore as the first material. The end of that flow changes too. Closing the make view takes the bag with it, and so does closing the crystal view, so the crystal test must stop clicking the bag's `Btn_Close`. Every test except the crystal one now ends with `CloseTips`, the view's close, `wait 1` and a final `screen`, so a leftover panel shows up in the trace.

The gathering asserts were tied to clocks. One was `Txt_CardTime` going from 00:05 to 00:04, another `Com_Time` starting with `02:5`, and a third was experience at exactly 10 or 20 of 100. Instead I'll assert what the work leaves behind. The ore pile grows by the store's 6, and vigor drops by 1 for the added hour. The second backpack slot shows 4 or 5 herbs, and experience is anything but `0/100`. Start and stop are confirmed by `LSSPROTO_AREA_FUNC`, not by the button swap.

The tool test counted `LSSPROTO_UPDATE_PLAYER_FUNC` to prove that a second time-add was refused. That depends on the starting vigor, which other tests now use up. I'll change what it covers. It fits the glove, then picks the digging menu `Com_Menu3`, whose spot is not where the character stands, and presses start. The assertions are that the glove pile goes from 1 to 0 and that the `Com_Status/Txt_Value` line ends empty. The test name changes to say this.

Two small things remain. The list-item indexing moves from `[2]` to `:2`, which is presumably the selector syntax the host now accepts; I should check that. And every bag comparison must use first-versus-last, so that calling `Items` in the middle does not shift which bag counts as "before".